Some local names in the Norletec XML import and export code no longer say what they hold. The addendum header and body variables are called "XAML", but they carry RTF taken from box.Rtf. The open mode and the attachment key are held in throwaway variables that are used only once. Other names in nearby files are misspelled or vague. These names mislead anyone reading or debugging the addendum and attachment paths. They should be clarified with no change in behaviour.

When the code writes addendum data, it puts the heading and body text from tagElt's XML into box.Text. It then reads box.Rtf and passes the two results to the AddendumData constructor. The variables holding those results are called headerXAML and bodyXAML, even though the value is plainly RTF. A reader could think a XAML conversion happens somewhere. I will rename them headerRtf and bodyRtf. I am leaving the flow alone: both still start as string.Empty and are filled only when a "heading" or "body" descendant exists.

Two other spots hold values that are used only once. The `mode` local exists only to pass LegacyOpenFlags.OpenReadWrite to the ReportFile constructor in the using statement. The `key` Guid exists only so ToString can be called on it. Passing the flag directly and writing keyStr as Guid.NewGuid().ToString() keeps the same behaviour with less noise. keyStr stays, because the attachment is keyed by it later. The open mode does not need a named constant, since it is used only once.

The same cleanup goes through sibling files. matchingFormFormDefs becomes matchingFormIds, a form-definition `info` becomes formDef, tagIninstance becomes tagInstance, and the region title typo is fixed. No behaviour should change. Existing tests for addendum export, opening a report file and attachment export should pass as they are. A useful check is that the addendum header and body still round-trip as RTF, and that attachment keys are still unique GUID strings.